When a player starts a real-money purchase in the store (for example a gold bundle) and it fails or is declined, the store keeps behaving as if that purchase were still pending. If the player then buys a pack of the day with gold, the pack opens but the pulled team does not reliably reach the save file, and a JsonSerializationException can appear. A declined purchase should leave no trace, so that later store actions, and the saving of their results, behave exactly as if it had never been tried.

The purchase wrapper `SCIAP` keeps an `onPurchased` callback for the real-money purchase in flight. `OnPurchaseFailed` does nothing at all, so after a decline that callback stays attached. The next purchase flow that runs the wrapper's completion path probably finds this stale delegate and runs it with context from the earlier gold purchase. That would explain why the later gold-funded pack leaves state that the save step cannot serialize, and why the pulled team is missing from the save. I still need to check exactly where `onPurchased` is invoked to confirm the path.

The smallest fix is to set `onPurchased = null` in `OnPurchaseFailed`, the same cleanup a successful purchase should get. I could instead guard every call site or compare product IDs before running the callback. But the failure handler is the single point where the provider tells us the pending purchase is over. Clearing it there keeps the callback's lifetime tied to one purchase attempt. I should also check whether the success path already nulls the callback after use. If it doesn't, the same leak could follow a successful purchase.

For the test, I'm extending the existing store scenario rather than writing a new one. Before buying the pack, it opens `btnTabGold` and taps the first `btnBuyGold(Clone)`, which fails in the test host. The existing assertions on the cash upgrade, gold spend, pack opening and `GoToMenu Menu_PackOpening` stay as they are. The test then takes the team name from the "Pulled : " log line and asserts that no `JsonSerializationException` was logged. Finally it asserts that `save2.scu` contains that team's `teamID`, which proves the pulled team was really persisted after the declined purchase.